The operation model carries only the controller type, the MPC simulation list and the usual operation settings. Nothing in it reports how far the robot is from the planned line, how long a control cycle takes, or how the MPC costs came out. It also holds no directional PID, speed filter or handle for the Python MPC controller script. I need the operation to carry those values and objects so the UI and the steering loop can use them. Clones must keep the diagnostic values, and asking the MPC script for a command must not block the caller.

Today the model has TipoControleDirecional (defaulting to PID) and a SimulacaoMPC list, and Clone copies TiposControle, VelocidadeMP, SimulacaoMPC and PulverizadorAutomatico along with the other settings. Nothing stores the lateral error, the latency, or per-term MPC cost debug data. There is also no instance of the steering PID, no Kalman filter for speed, and no entry point to the MPC controller. So whoever runs the steering loop has no place on the operation to keep these.

I plan to add Latencia, ErroLateral (starting at 0), a DebugCustoMpc dictionary keyed by string, and instances of PIDModel, KalmanFilter and a small ControladorMPCModel, each with a default instance so callers never meet null. Clone copies the three diagnostic values. The dictionary gets a new copy, with a fallback to an empty one if it is null, so the clone and the source don't share one mutable map. I deliberately leave the PID, filter and MPC instances out of Clone. They hold running state, and a copied operation should probably start fresh rather than share or duplicate that state.

ControladorMPCModel.Compute takes latitude, longitude, orientation and speed. It formats them with InvariantCulture, because Portuguese locales would otherwise write decimal commas and the script would misread them. It runs PythonService.RunScriptWithCallback with ScriptMPCController on Task.Run so a UI caller doesn't freeze. It deserializes the output into MPCComandoModel with Newtonsoft, and returns null when the script prints nothing or only whitespace. Malformed JSON will still throw, and callers need to handle that. I still need to confirm that PythonService exposes that script constant and method, and that MPCComandoModel, KalmanFilter and the debug cost model exist in the namespaces I import.

Tests should check four things. Clone carries Latencia, ErroLateral and a separate DebugCustoMpc, so editing the clone leaves the source untouched. A null DebugCustoMpc clones to an empty dictionary. The arguments use dots as the decimal separator under a pt-BR culture. Empty script output gives null.